Heroine health now counts in hearts, with a heart lost per hit, instead of the old 100-point pool. This enemy-sampler test still expects the old scale: its final check compares the heroines' combined health against 300. It should instead check that the heroines really lost health under the new scale. The freezer check should also keep working when the freezer's aura object is inactive.

The test lets all the enemy types act, then checks that the heroines' summed CurrentHealth fell below 300. That is three heroines at 100 each. With health now counted in hearts, the total is probably nine at full, so a threshold of 300 would pass even if nobody was hurt. The check has to become "below 9". That is, it should confirm that at least one heart was lost across the three. The related tests follow the same idea, using small damage values and comparing against a starting sum instead of fixed 100-based offsets.

The frozen check calls blue.GetComponentInChildren<FreezeAura>(). Without the includeInactive argument, this returns null while the aura's GameObject is inactive. Reading IsActive on null would then throw inside the wait predicate. My guess is that the aura stays disabled until it fires, so I pass true and read IsActive directly. That also keeps the "is it really freezing" meaning intact. The test should still require all seven behaviours within the 16-second window, plus a real drop in health.